In the type converter for ValidationProperty, the local that holds the constructor lookup is named cInfo2. No cInfo exists alongside it, so the suffix is confusing. Rename the local so the designer-serialization code reads clearly. Behaviour must not change.

When the converter is asked for an InstanceDescriptor, it casts the value to ValidationProperty. It then looks up a constructor on that type with GetConstructor, passing a Type array that begins with ValidationData.ValidationDataType and bool and ends with ErrorProvider. The result goes into cInfo2. If that is not null, it builds an InstanceDescriptor from it and from the property values, starting with ValidationType and EnableRequiredFieldValidator. The "2" suggests there is a first lookup or a fallback. Within this method I find no such thing, so the name misleads anyone reading it.

The fix is a plain rename to cInfo at all three places: the declaration, the null check, and the InstanceDescriptor call. The constructor signature and the argument array stay exactly as they are, so designer-generated code is unaffected. The name is local to the method, so nothing else needs touching. Still, I'll make sure no other cInfo is declared in the same scope. No new test is needed, though any existing serialization test should still pass.